Some code comments in the geo-clients view model point to tracker issue numbers: "Issue 12" on the heat-layer and full-screen toggles, and "issue 38" on the lead framing. Those references mean nothing to someone reading the source on its own. The comments should describe only the behaviour, with the ticket references removed, so they stay meaningful as the code changes.

The doc comments on AlternarCalor and AlternarPantallaCompleta already explain the behaviour well enough. The heat layer only turns on when there are pins in _pinesClientes, so it can't be left on with nothing drawn. Full screen hides the side panels so the map can serve as a dashboard. Each comment ends with "Issue 12", which adds nothing for a reader and goes stale once the tracker changes. The inline comment above the Encuadre assignment in the leads flow does the same thing with "(issue 38)". The useful part there is the intent to frame the leads within about 15–20 km, and I keep it.

I only trim the issue tags. The wording stays and no logic changes. The toggle expressions, the EncuadreMapa arguments (16 and 0.15) and the aviso text are untouched. Rewriting the comments further might look tempting, but they read fine. Other files probably carry similar references and may need the same cleanup, so I'd grep for "issue" across the project. Since nothing behaves differently, no test needs updating. A build check is enough.